The token cost lookup matches a token shop item by entity key and quantity alone. A currency and a subscription or item type that share a key can therefore be confused, and the wrong price gets quoted. The lookup should also require the same kind of entity.

GetTokenCost takes an entityTypeId, but the loop over gs.data.ShopItems never uses it. The loop returns the CurrencyQuantity of the first non-null item priced in StandardCurrency.Tokens whose EntityKey and Quantity match. ShopItem now carries an EntityTypeId: 1 for a currency, 2 for an item, 24 for days of subscription. Keys are probably only unique within a type, so a 30-day subscription item and a 30-unit pack of some currency with the same key could collide. The first one in the list would win. I'll add item.EntityTypeId == entityTypeId to the existing condition rather than filtering afterwards or building a lookup. It's the smallest change, and it keeps the "no token item means unaffordable" fallback. I'll also update the doc comment to say the match is on type and key.

Callers already pass entityTypeId, but I should check that they pass the right ids. The shop data also needs EntityTypeId filled in, or every lookup will fall through to the unaffordable cost. A test should set up two token items with the same key and quantity but different types, and check that each type gets its own price. It should also check that a type with no token item gets the fallback.